The camera-resize logic in UI_GAME's UpdCamSize is hard to read. It uses opaque names like ii, jj and aa, assigns a throwaway y, and multiplies by a jj that is forced to 1, so readers wonder whether the banner offset is scaled. I want it cleaned up without any change to the camera rects. The doc comment should describe what the code really does.

Today UpdCamSize runs only when sizeH differs from the cached sizeAd. It computes a horizontal ratio ii (width over 800) and a vertical ratio jj (height over 600), and averages them into aa. It then overwrites jj with 1 before use. So every "sizeH * jj" and "y * jj" is just sizeH, and y is only a copy of sizeH. The game camera's x-offset is 106 * aa, and both cameras start sizeH pixels up and are sizeH pixels shorter. The existing comment even has to explain that jj is forced to 1, which is a sign the code is misleading.

I'll rename the ratios to scale_x, scale_y and scale, drop y and the dead jj reassignment, and pass sizeH directly. I'm not removing the averaging in favour of scale_x or scale_y alone, because the 106 * scale offset must stay exactly the same. With these names, the 1600x1200 example still gives scale 2, an offset of 212 and a rect of (212,100,1388,1100). I'm also simplifying the sibling UI_Levels method, which has the same pattern with x and y fixed at 0. A test should pin the 1600x1200 rect with sizeH 100 for GameCam and UICam, and check that calling again with an unchanged sizeH does not recompute.